When I run the "Bar code" test from the troubleshooting tree on an RPS-31L in ESC/POS emulation over serial, the Code93 bar code is probably sent with a length byte that does not match its data. The printer can then take the wrong number of bytes as bar code data, so the line feed and the "CodaBar" caption that follow are garbled or lost. The Code93 data should be exactly as long as its command declares, so the rest of the sheet prints correctly.

In the GS k form used here (function 0x48), the byte after the function number tells the printer how many data bytes follow. If that count and the actual data disagree, the printer either waits and takes the start of the next command as bar code data, or stops early and reads leftover characters as text. That would break the ESC d 1 feed and the "CodaBar" caption that come right after. The Code93 entry in the bar code sheet builder probably has this mismatch, and I still need to confirm it. I would rather fix the sheet's data or length byte so they agree than make the emulator tolerate the mismatch, because real printers will not tolerate it.

For the test, I follow the existing pattern in this troubleshooting test. I open the RPS_31L ESC/POS serial function, select the "Bar code" node, record the printer log length, and click button_RunTest. Then I assert on one contiguous byte run: 0x1d 0x6b 0x48 0x0a, then the ten bytes "ABCD123456", then 0x1b 0x64 0x01, then "CodaBar\n". Checking one unbroken run pins down both that the declared length is right and that nothing extra sits between the data and the next commands.